When the source is already playing and I open Broadcast settings and save twice in a row, the source quick-select dropdown stays disabled even though the status reads "Playing …". It should become usable again after each save, because the user is otherwise stuck on the current source.

In the source quick-select apply routine, the branch that handles an already-playing source does three things without ever yielding: it calls SaveSelectedIndexOnly, sets the status to "Playing {name}", and calls FinishApplyRoutine. Unity runs a coroutine up to its first yield inside StartCoroutine. So FinishApplyRoutine probably clears the stored routine before the caller has assigned the value StartCoroutine returns. The caller then stores a routine that has already finished. That leftover reference probably makes the component think an apply is still running, so the dropdown stays disabled.

The smallest fix is one `yield return null` before FinishApplyRoutine, so the caller's assignment lands first and the clear actually sticks. I could instead reorder the assignment at every call site, but one frame of delay in this branch is simpler and fixes every caller at once. The same pattern could exist on other paths that finish without yielding, and those still need a look.

The test uses the camera source in the Cricket scene. It saves settings twice, waits each time for "Playing 127.0.0.1", and then asserts that the dropdown is not listed as disabled.